The client tracks the fight phase with a client-only status enum (InMonopoly, InBar, InBattle). The server protocol already has its own room type for the same phases. The client should track the phase with the protocol room type, so the two sides share one vocabulary and cannot drift apart.

Today the main menu reopens under four conditions: the local player may act, FightSvc's GameStatus equals EGameStatus.InMonopoly, the wait option includes RollOp, and the event asks for the main menu. The other pages, the commands and the views compare against or assign the same enum. The protocol's Fight_RoomType already has MapRoom, BarRoom and PKRoom for these phases. Keeping two parallel enums means every handler carries its own mapping, so I am moving GameStatus onto the protocol type rather than writing a converter between them.

In this page the only change is to compare against Fight_RoomType.MapRoom, which needs the Acme.Protoes import. The RollOp and IsShowMainMenu conditions stay as they are. The GameStatus property on FightSvc probably has to change type too, and every other reader and writer has to follow, including the Init calls on FightPlayerView. A test should check that the menu still reopens on RollOp while GameStatus is MapRoom, and stays closed while it is BarRoom or PKRoom.